The frame tests check what lands in the grids, the input box and the warning text, but several visible behaviours go unchecked. Nobody verifies the total-frames counter, the frames-per-minute rate, that clicking the warning dismisses it, or that REC writes the received sentences to the chosen log file. These are things users rely on, and a regression in any of them would pass silently. I want the tests to pin all four down. The export test in the details suite should also leave the CLEAR button usable afterwards.

In the terminated-connection test, the code already checks the filtered rows, that the sixth line reaches txtEntrada, and the lblWarning text. It says nothing about lblTramasTotal or lblTramasMinuto. After five frames, the total should read "Total: 5". The rate label probably refreshes on a timer rather than per frame, so I wait for it with Ayudante.Esperar for up to 3000 ms before asserting it starts with "5 frames/min". To check dismissal I need a click on lblWarning. A Label has no PerformClick, so I invoke Control.OnClick by reflection, then assert that pnlWarning is hidden.

For recording, driving the REC button would probably mean a file dialog, which is not workable in a test. Instead I set the private fields mvarRutaFileLog to a temp file path and SAVE_FILE_LOG to True through reflection before connecting. The pause/resume test already receives two known lines, so it is a natural place for this. The subtle part is reading the file back. The writer in fDebug has to be flushed and released first. I turn SAVE_FILE_LOG off before closing fDebug, so nothing tries to write to a closed writer, and then set fDebug to Nothing. After that, ReadAllLines on the temp file should equal the two sentences exactly and in order, which pins down both the content and the line separation.

In the details tests, the export test calls the export routine directly rather than through BtnExportar_Click. That click handler is what turns CLEAR back on. Because of that, btnBorrar is probably left disabled, and that state could leak into later tests that share the form. I restore btnBorrar.Enabled to True in the cleanup, next to resetting mvarStopExport.